The adapter test that checks out a teammate's branch builds its own second clone, commits to it, and pushes to a named remote branch by hand. That duplicates what the shared test fixture already does for main. Test helpers should cover pushing a teammate's work to any named branch, so tests stay short and consistent.

Right now the test clones "other" through `_repos.Clone`, commits x.txt with `TempRepos.Commit`, then opens a `Repository` itself and pushes `refs/heads/main:refs/heads/feature/x` to origin. `TempRepos.PushFromAnotherClone` already does the clone, commit and push, but it only pushes `refs/heads/main`. I'll give it an optional branch parameter that defaults to "main" and push with the refspec `refs/heads/main:refs/heads/{branch}`. With the default, that refspec sends local main to origin's main as before, so existing callers probably see no change. I'll update its doc comment too. Adding an optional argument keeps things simpler than creating a second helper.

The test then becomes one call with "feature/x". It still has to pin down the same behaviour: after `FetchChangesAsync`, `CreateAndCheckOutBranchAsync("origin/feature/x")` succeeds and the local branch tracks it. The helper also returns the sha, which this test can ignore.